The rule for how much of an order line has already been shipped (the summed TURU 7 note lines of notes that are neither deleted nor cancelled, which is how the shipment list counts it) is currently written out in full in two separate queries. One query loads the order lines still left to ship. The other finds other open orders that reserve the same lot. If someone corrects one copy and forgets the other, the two screens will disagree about which lines are still open. I want a single definition that both queries use, with results exactly as they are today.

At the moment `SatirlariGetir` builds a `sevkEdilen` string. It is an ISNULL over SUM(FSS.MIKTAR) from the FSATIR table joined to FBASLIK. It is filtered on SIPARIS_SATIR_ID = FS.ID, TURU = 7, and both SILEN_KULLANICI and IPTAL_EDEN being null, and it falls back to 0. The method uses it twice: once to compute the remaining quantity (FS.MIKTAR minus it), and once in the WHERE clause as FS.MIKTAR > it. Further down, the lot-conflict check looks for other open orders holding the same LOT_NO and ITEM_ID. That query repeats the same subquery inline against SS.ID so it keeps only order lines that still have something to ship. The text is identical except for the outer column it correlates to.

The risk is drift, not a current bug. The two copies match today. But the meaning of "shipped" is a business rule, and it should stay aligned with the shipment list. If the TURU value or the cancel/delete filters ever change, both places have to change together. At present nothing ties them to each other.

I'll pull the subquery into a private static helper that takes the firm code and the outer column expression, and returns the formatted SQL fragment. `SatirlariGetir` calls it with "FS.ID" and the lot check calls it with "SS.ID". I could have hoisted the existing local `sevkEdilen` out of `SatirlariGetir` and reused it, but it is hard-wired to the FS alias, and the lot query uses the SS alias. Passing the correlating column is the smallest change that covers both uses. Rewriting the aliases in one query to match the other would touch more SQL for no gain. I'm keeping it as a string fragment rather than a view or function in the database. Both callers already build SQL with string.Format and the LANRERO_{fk}_ table prefix, and a database object would need a schema change that this refactor doesn't justify.

There is one detail to get right. In the lot query, the helper's output goes in as a format argument ({1}), not as part of the format string. So its text is never re-parsed as a format string, and nothing in it needs escaping. The column argument is always one of two constant aliases and never user input. All the real values (@ID, @ITEM_ID, @LOT_NO, @SATIR_ID) stay as parameters, unchanged. I also need to confirm that the generated SQL for both queries comes out character-for-character the same as before, apart from whitespace. That includes the closing parenthesis and the ", 0)" default, which now belong to the helper.

I'll update the doc comments as well. The helper gets the description of what counts as shipped. `SatirlariGetir`'s summary then refers to that definition instead of restating it. It can also say plainly that the lot rows counted against CikilacakKilo come only from notes that are neither deleted nor cancelled. That lot-level subtraction lives further down in the method, and it probably deserves a look to confirm it really applies the same note filters.

A test should pin down that both queries give the same results as before. An order line partly shipped through a live TURU 7 note shows the correct remainder. A line whose only shipping note is cancelled or deleted still counts as fully open. A line shipped in full disappears from both the line list and the lot-conflict list. For the lot check, another open order that reserves the same lot and still has quantity left must be reported. The same order, once fully shipped, must not be.